The test harness has two helpers that each need to run work on the UI thread while polling every 50 ms, even inside the modal message loops that the work opens. `Dialogs` watches for newly shown forms and `Popup` grabs the active context menu. Each one builds, starts and disposes its own WinForms timer with the same boilerplate. That duplication makes the pattern easy to get subtly wrong, and a fix to one copy can miss the other. I want a single shared way to "run this while ticking" that both use. What each helper observes and returns should not change.

Today `Dialogs` and `Popup` each call `OnUI` with a lambda that does the same things. It creates a `System.Windows.Forms.Timer` with a 50 ms interval and attaches a tick handler. It starts the timer, runs `Work` inside a Try, and disposes the timer in the Finally. The timer lives on the UI thread, so its ticks are serviced by whatever message loop is running. That includes the nested loop of a modal message box or a tracked popup menu. This is why both helpers can react to UI that `Work` opens and blocks on. Apart from the `Known` snapshot that `Dialogs` takes first, only the tick bodies differ. `Dialogs` scans `Application.OpenForms` for visible forms not yet in `Known`, records their text (via the `msgbox_text` field when present), and calls `Handle`. `Popup` reads the owner form's `ActiveTracker`, captures its `TopMenu` and deactivates it.

I want to pull the timer scaffolding into one private sub that takes `Work` and an `OnTick` action. It runs both on the UI thread and keeps the same interval and the same dispose-in-Finally discipline. Each helper then supplies only its tick body. I'm keeping the scaffolding in a helper rather than making the tick logic pluggable through a richer abstraction. The two helpers share nothing beyond "poll while work runs", so a plain `Action` callback is enough.

`Dialogs` keeps its `Known` list, but that list has to be built somewhere now. The shared sub owns the `OnUI` call, so I snapshot the open forms up front with a separate `OnUI` function call. `OpenForms` is still read on the UI thread that way. The tick closure then captures `Known` and `Seen` from the outer scope. Between the snapshot and the start of `Work` there is a second marshalling, but it runs on the same thread in sequence. I don't expect any form to appear in that gap unless something else is pumping messages, which is probably not the case in these tests.

`Popup` needs more care. It used to call `Tick.Stop()` once it found a tracker, so it captured the menu exactly once. The timer is now private to the shared sub, so `Popup` can't stop it. Instead it guards on `Shown IsNot Nothing` and exits early. The timer keeps firing until `Work` returns, but later ticks are no-ops. The reflection lookup of `ActiveTracker` still runs on each tick before the guard is checked. That costs little and keeps the condition on one line. What matters is that `Shown` is never overwritten by a later popup, and that `Deactivate` is not called a second time.

Nothing else in the module appears to build its own ticking timer. Still, other callers of `Dialogs` and `Popup` need a look to confirm that their expectations hold. `Dialogs` still returns `Seen` with the same ordering and the same 1-based index passed to `Handle`. `Popup` still calls `Pick` on the UI thread with the captured menu, or with `Nothing` if no menu was ever shown.

Tests should pin down the following:
- A `Dialogs` run around code that opens two message boxes in a row reports both texts in order and calls `Handle` with 1 and 2.
- Forms already open before the call are not reported.
- `Popup` passes the menu that was shown to `Pick`.
- If `Work` opens the popup twice, the first menu is kept and not replaced.
- The timer is disposed even when `Work` throws, so no stray ticks leak into later tests.